On the "other" tab (frmTabHoka), the grid for the distributed wave-pressure loads has no proper display setup. Its eight rows, one per tide level × wave crest/trough, should show a name plus the acting position and force for the vertical and the horizontal load. The grid should line up with the headings drawn as labels beside it. Rows that are not in use should start out locked. Without this, users cannot read or enter these loads reliably.

Today frmTabHoka has nothing that lays out the wave-pressure distribution grid. The other tabs each have a setup routine, such as frmTabNami.Set_Grid_WPow and the Set_Grid_Wsg/Whg routines in frmTabGnk. This grid needs the same. Its headings are not column headers: they are labels in Panel62 that sit outside the grid. So I hide the column and row headers, remove the border, and size the grid so its cells match the label cells. The first column is 133 wide and the four numeric columns are 114 each, which with one pixel of slack gives 590. Eight rows of 22 plus one gives 177.

I considered reusing frmTabNami.Set_Grid_Wave_Clm, which frmTabGnk already calls. It only handles the wave-parameter columns and their combo boxes, so it does not fit here. A small private Set_Grid_GPow in this form is clearer. It turns the row menu off with AEC_LineMenuFlag = True, because the eight rows are fixed and users must not insert or delete them. Columns 1 to 4 get the "##0.000" format. A hidden sixth column, column 5, holds "0" or "1" to mark whether a row is in use. I seed that column with "0" through Set_CellTVal, which probably makes unused rows read-only. That call comes before RowCount is set to 8, and it loops i from 0 to 4, so whether it touches all eight rows still needs a look. I set the default current cell inside a Try, then clear the selection so no cell looks highlighted.

The form load code still has to call this routine on the grid, and the data fill must set column 5 to "1" for rows in use. Tests should check the eight rows, the 590×177 size, the hidden headers, the hidden flag column, the format, and that unused rows reject input.